The ethnic group (Dantoc) edit form saves bad or incomplete data without saying anything. If a record has no ethnic-group status, loading it misbehaves and saving it fails to parse. The parse error is only logged, and the save goes ahead anyway. A failed insert or update still runs the follow-up work as if it had worked: on update the audit entry is written and the dialog closes. The code uniqueness check also treats surrounding spaces as a change. A save should store only what the user entered, an empty status should be allowed, and any failure should stop the save and leave the form open.

Right now, loading a row assigns `Ma_ttdantoc` straight to `cboTTDantoc.SelectedValue`. When that value is null, the combo's selection probably does not clear reliably, so it may keep whatever status it showed before. When the form saves, `data2Object` calls `int.Parse(cboTTDantoc.SelectedValue.ToString())`, which throws if nothing is selected. The catch block only logs the error and sets a status message. The summary comment admits that `onSave` keeps going and saves whatever had been copied so far. That is how a half-filled entity gets written.

To fix loading, I set `SelectedIndex = -1` when `Ma_ttdantoc` is null and otherwise set the value as before. That way an empty status shows as empty. In `data2Object`, a null `SelectedValue` maps to a null `int?`, so an empty selection is valid data and not an error. For real parse failures I keep the log and the status message but rethrow, because continuing to save is the actual defect. I also need to update the summary comment. I still need to check whether `onSave`'s callers, or an outer try in `onSave`, handle the rethrown exception cleanly and reset the cursor. If nothing catches it, the user gets an unhandled exception dialog. That is still better than a silent bad save, but I should confirm it.

On insert, the successful branch reloads the data so the user can enter the next record. When the insert fails, nothing signals it today. I add an else branch that restores the cursor and returns false. The update path ignores the result of `DantocProvider.Update` entirely, and its comment says so: the audit entry is written and the dialog closes either way. I make the update follow the same pattern: if `Update` returns false, reset the cursor and return false before the audit string is built. That keeps the audit log from recording changes that never happened, and the existing comment has to be rewritten to match. I prefer checking the boolean result over wrapping the call in try/catch, because the provider already reports failure through its return value and the insert branch relies on it.

In validation, the edit path compares `txtMa.Text.ToUpper()` with the loaded code. Adding or removing surrounding whitespace therefore counts as a different code and triggers `checkExists`. The lookup itself already trims its input, so that lookup probably finds the record being edited and blocks the save. Trimming both sides of the comparison fixes this and keeps the documented case-insensitive skip.

Tests should cover the following. Loading a record whose status is null leaves the combo unselected. Saving with no status stores null without an error. A forced parse failure stops the save. A failing `Insert` or `Update` returns false, writes no audit entry, and keeps the dialog open. Editing a record while adding only leading or trailing spaces to its code saves without a false duplicate error.